The add-in's advanced operation properties do not include the operation's post cycle code (the technology's PostCode). Users who turn on the ShowAdvancedOperationProperties setting want to see it when they select a single operation, so they can check which cycle the post will output. It should show only for a single selected operation; with two or more selected, the advanced properties should not appear.

When ShowAdvancedOperationProperties is on, the add-in hangs a folder named "Accessories.AdvancedOperationProperties" inside the operation's CustomProperties. I want a "PostCycleCode" entry in that folder, read from the operation's technology PostCode. It is probably easiest to fill it wherever the add-in rebuilds that folder when the selection group changes. With several operations grouped, one value cannot stand for all of them. I intend the add-in to show no advanced folder then, not a blank or conflicting field. That rule probably has to be checked against the current folder-building code. Also, the PostCode read has to come from each operation's own technology, and the value should be an integer.

The test disconnects the host, turns the setting on, and reconnects, so the add-in reads the setting at start-up. It adds two chamfer operations with post codes 7 and 12. It groups both and asserts operations(1) has no advanced folder. Then it selects each one alone in turn and checks that each reports its own code, 7 and 12. The setting is reset in a Finally block so other tests are not affected. A small helper finds the folder by name among the nested CustomProperties, returning Nothing if it is absent.